The framework's root namespace has to move from Alronex to Swaf everywhere, and the remote rule-manager call class has to come along with the rest. That class can also only be built from an XML init element or a worker bizobj. Callers that hold just a URL and a rule name want to create a remote rule call directly in code, without writing any XML. They also need to say whether the call works with multi-call.

Right now RemotingRuleMgrCall lives in Alronex.Call and imports the Alronex Container, BizRule, Config, BizObj, Logging and Security namespaces. Its XML constructor reads the "url" attribute and resolves it through Alronex.Application.currentApp.resMgr. Since the root namespace is changing to Swaf across the codebase, this file has to switch its namespace, its using directives and its fully qualified Application reference too, or it won't compile against the renamed types.

I'm also adding a constructor that takes a url, a rule name and a worksWithMultiCall flag. It passes the rule name to a base constructor that takes a single string; I still need to check that this base overload exists and sets the rule name correctly. The url goes through Application.currentApp.resMgr.resolve, just like the XML path, so macro placeholders still expand. The flag is stored in m_worksWithMultiCall, which is probably defined on the base class; that needs a look. A test should build the call from a URL containing a resource macro and check that m_url holds the resolved value and that the multi-call setting matches what was passed in.